The spawn-time tuning code in the animal scripts names the same two working values differently in every class. In gazelle_sc they are rr and rr1 with a multiplier manz, cheetah_sc uses bagil, h and pl, and other scripts use v/pp/z or dng/ra/ex. Every script does the same calculation: a raw level value is scaled by difficulty and capped at 1. Because the names differ, the scripts are hard to compare and hard to keep in step. I want one shared naming across the animal scripts, starting with gazelle_sc, and no change in behaviour.

In gazelle_sc, the setup block that runs after the idle timers are set uses two locals, rr and rr1, plus a multiplier manz equal to Ana.man_zorluk + 0.5f. For each tuning field it does the same steps. It reads the raw value from Ana.levs[level].avlar[index] (hiz_p, hiz_v, rot_p, rot_t, rot_y). It multiplies that value by manz, caps the result at 1, and uses it to derive hiz_min_t, hiz_min, rot_min_t, roty_sertlik and roty_genis_min. rot_o is the exception: it goes straight into rot_denge_o with no scaling and no cap.

The cheetah script and the other animal scripts do the same thing under other names. So the change is really about consistency. I'm settling on three names. carpan is the difficulty multiplier, ham is the raw level value and oran is the scaled, capped ratio. These names say what each value is. Copying any of the existing short names into every file would carry no meaning. The same three names go into every animal script that has this block, so they can be compared side by side. Comments that mention the old names, such as "h = 0.5" or "pp 1", need rewording to say oran.

I'm keeping this a pure rename and not pulling the repeated multiply-and-cap into a shared helper. A helper would change structure across several classes at once. The point here is only to make the copies read the same. It's worth noting that the copies are not identical. Gazelle multiplies speed by 2.1f, and another script uses 0.6f and a 0.5f rotation factor. A single helper would have to allow for those differences, and that is a separate piece of work.

The rot_o case needs care. It must keep reading the value without scaling or capping, so here ham feeds rot_denge_o directly and oran is not involved. After the rename, rot_o should still use ham and not oran. The cap check also stays as it is, using the strict oran > 1f test. All numeric constants, and the gazelle's Ana.speedrun * 2.1f factor, stay exactly the same.

Since behaviour should not change, a test should fix the values of the derived fields for a known level entry and man_zorluk. For example, with man_zorluk 0.5 and hiz_p 0.5, oran is 0.5, hiz_min_t is 1.5 and hiz_max_t is 6. The test should also cover a case where carpan × ham exceeds 1, so the cap is exercised. It should also check that rot_denge_o still comes from the raw rot_o, for example 0.9 when rot_o is 0.